Several job tests each hand-write the same real-time polling loop: they wait frames, for up to a few seconds, until something answered from a background thread or a server arrives. One fixture has its own private helper with a fixed ten-second limit. Tests need one shared way to wait on a condition with a chosen limit, so the copies stop drifting apart.

In this remote config test, the wait is an inline for loop. It sets a deadline of Time.realtimeSinceStartup plus 5 seconds and yields null each frame until arrived is true or the deadline passes. The IAP and menu shop tests repeat the same loop with other conditions. The scene and bundle test has a private Until with 10 seconds hard-coded. The loop has to use real time because the answer comes off the main thread, so any helper must keep using realtimeSinceStartup.

I am moving the loop into a protected static Until(condition, seconds) on the shared test base class. I give the limit as a parameter instead of keeping the fixed 10 seconds, so each caller keeps its current limit: 5 here and 10 for the bundle tests. With the loop gone, this file no longer needs its UnityEngine using. The helper stops quietly at the deadline, so the Assert on arrived that follows still has to stay, because that is what fails a timed-out wait.